The end-to-end tests for the PowerPoint add-in's lock/unlock button are hard to read and maintain. Every ribbon check spells out the label and tooltip resource keys in full, and lock changes are sent to the fake service as hand-built request bodies in several places. The file-picker helper, the log counter and the token revocation helper are long and nested for what they do. I want these tests shorter and easier to scan, with each assertion saying plainly whether the button should show locked (and by whom) or unlocked. Every scenario should still check the same things it checks today.

Today each test checks the ribbon with WaitForButton and passes S("RibbonLockedLabel") or S("RibbonUnlockedLabel") together with a tooltip. The unlocked case always uses the same pair, and the auto-lock case always uses S("RibbonLockedAutoLockedTooltip"). Bob's unlocks are sent as a raw _fixture.Api PUT with a literal "{\"lock\":null}" body, and SetLock builds a similar body for a lock. The repetition makes every assertion long, and the point of each one, locked or unlocked, gets buried in resource keys.

I will rename the waiting helper to Shows and add ShowsLocked(tooltip) and ShowsUnlocked() on top of it, plus an AutoLocked property for the auto-lock tooltip. ShowsLocked still takes a tooltip, because the tests need to tell apart the auto lock, Alice's lock and Bob's lock. For the service side I will add Put(token, id, lockJson), which wraps the "{\"lock\": … }" envelope. SetLock then passes only the lock object, and the unlocks pass "null". I am keeping the wrappers as small methods rather than a single enum-driven check, because the tooltip for a held lock depends on the login, and LockedTooltip already computes that.

Pick is the messiest helper. It keeps a form from the last loop pass, nests the select-or-go-home logic, and on timeout builds a message listing the picker's items. I will flatten it into a for loop that sleeps between passes and use a PerformClick(form, button) helper for the open, home and cancel buttons. On timeout it will look the picker up again, cancel it if it is open, and return a single "not picked in the file picker" message. That loses the item list and the separate "no file picker" text, which costs some diagnosis when a run fails. I accept that for a much simpler helper. The return value keeps its meaning: null on success, a message otherwise, with the picker cancelled if it is still open.

LogCount currently counts matches by comparing lengths after a Replace. Splitting on the text and subtracting one gives the same count of non-overlapping matches. I will fold the stream and reader into one using. The open keeps FileShare.ReadWrite so the add-in can go on writing while the test reads, but drops FileShare.Delete. Whether anything deletes or rotates box.log while a test is reading it still needs a look.

RevokeTokens will build the form body as a StringContent, which removes the fully qualified KeyValuePair type. The wait changes too: it will retry only until state.json loads, where today it also waits until a token for the user appears. Since I am narrowing that condition, I need to check the callers. Each one must run only after the add-in has signed in and its token is in the saved state. If that is not guaranteed, I should keep the token condition.

No production code changes, so the existing scenarios are the check. Each must still fail or pass as before. The auto lock shows on open. Toggling unlocks at the service, then locks again with no expiry, and the button follows each step. Bob's lock and unlock reach the ribbon through the long poll. The refused-lock, deleted-file and signed-out messages still appear. One more thing to confirm: an unlisted file makes Pick return a message and leaves no picker open.